The MenuTests and TwoScreenTests constructors both carry the same block that hides the welcome screen, shows the menu with its panels closed, and waits. Any change to that startup state has to be made twice. One shared step should put the UI there for every test class.

Right now each test class constructor repeats the same setup. It marshals onto the UI thread with OnUi, hides every open frmWelcome, calls Forms.frmMenu.Show() and then HideMenuItems(), and finally calls Wait(300). TwoScreenTests first asserts two screens and then runs the identical block. The duplication is the need. If the starting state ever changes, for example another form has to be dismissed, the copies can drift apart.

The shared module already holds OnUi, Wait and Xdotool, so that is the natural home for a ShowMenu helper. A base test class would also work, but xUnit classes here probably stay simple and use module functions. I keep the order inside the helper exactly as it is, because HideMenuItems runs after Show. The Wait also stays outside the UI callback, so the test thread pauses and the UI thread does not. Both constructors then call ShowMenu. TwoScreenTests keeps its screen-count assert first. The existing menu tests should still pass unchanged, which confirms the refactor keeps behaviour.